The localization loader's parameter names do not match what goes into each table. The first parameter is called "normalMessages" but receives the Description attribute texts. The second is called "normalCaptions" but receives category names. The third is called "normalDescriptions" but receives the strings read through Localizer.GetString. Anyone reading or calling the loader is led to mix up the tables, and new entries could land in the wrong one. The names should say what each table holds. Which table receives which strings, and the behaviour for every culture, must stay exactly as it is.

LoadStrings passes its four Hashtables straight through to LoadStringsForCulture, along with the current culture name. Per the comments, LoadStringsForCulture leaves the tables alone for culture names starting with "en" and fills them for any other culture. The first table gets the long "Fired ..." / "Returns ..." / "Sets ..." texts, which the comment says match Description or Category attributes exactly. The second gets the category names "Dialog" and "Misc". The third gets the texts read through Localizer.GetString, such as "(No Synonyms)" and "Thesaurus file not found.". The fourth gets a nested table stored under "AutoDlg", holding the dialog's strings.

The trouble is only in the naming. The first three parameters are called normalMessages, normalCaptions and normalDescriptions. Those labels are shuffled against the contents: "messages" holds descriptions, "captions" holds categories, and "descriptions" holds messages. The region comments already describe the contents correctly, so the body contradicts its own signature. That is an easy trap for whoever adds the next string.

I could fix this either by renaming the parameters or by reordering them so the existing names line up. Reordering would change which argument position feeds which table, so every call site would have to be re-threaded. A caller still passing arguments in the old order would compile and silently fill the wrong tables. Renaming keeps every position and every Add target identical, so the behaviour cannot shift. I'll use descriptions, categories, messages and groups, the vocabulary the region comments and the Description/Category attributes already use. I'm also dropping the "normal" prefix, since no other variant of these tables appears in this code.

The pass-through call in LoadStrings has to use the new names. Every Add call in the body follows its table. The group comment that says the dialog table is "stored in normalGroups" must now say groups. The strCarrentCultureName parameter has an odd spelling, but it is outside this concern, so I'm leaving it. The region labels stay as they are.

Positional callers need no edits. However, C# allows named arguments, so any caller using normalMessages: or similar would stop compiling. I need to search for that. While searching, I'll also confirm that the callers pass the tables they mean to pass in each position, which the old names may have obscured. The duplicate-key behaviour is unchanged: Hashtable.Add still throws ArgumentException if a table already holds an entry, including from an earlier call. The "en" early return, which the comment describes, also stays the same.

A test should pin down the mapping, not the names. Call LoadStringsForCulture with a non-"en" culture name and four fresh tables, then check four things. The first table should contain the description texts. The second should contain exactly "Dialog" and "Misc". The third should contain the message texts. The fourth should contain an "AutoDlg" entry that is itself a Hashtable with the dialog strings. A second test should check that an "en-US" name leaves all four tables empty. A third could check that calling twice on the same tables throws ArgumentException, which documents the existing contract.